The chapter select menu has no test covering swipe navigation. A short leftward flick should move to the second chapter, even though a plain drag of that length would stay on chapter 1. Tapping that still-locked chapter should then open the tutorial popup saying how many more keys are needed, without leaving the chapter select menu. A regression in either behaviour would currently go unnoticed.

The chapter tests cover key counting and unlocking through the chapters object, but nothing drives the menu the way a player does. I want a headless test that boots to the menu and finds the ChapterSelectScreen. It then does a short three-frame swipe from x 540 to 420 at y 300, which is fast enough to count as a swipe but too short to move the page by dragging alone. The test checks that selectedChapter becomes 1, then lets it settle for 60 frames. Finding the screen needs Object.FindObjectOfType, so the file has to bring in UnityEngine.

Next, the test taps the centre button at 480, 300, the same spot the level tests tap to enter chapter 1. On chapter 2 this should hit the locked button. The test should pin down three things. TutorialDisplay opens. Its text contains "还需要6个", meaning six more keys are needed on a fresh save. GUIManager's menuState stays ChapterSelect, so the locked tap never moves on to level selection. That six-key number is my inference from the unlock rule and still needs checking against a fresh user.